Each test class in the suite builds its own slice of the game's startup: the UI camera, the camera module, the Duck module, the loader, and a hand-written frame loop. The setups drift from how UMain really runs the game and are repeated from class to class. The tests should run against the real startup and per-frame ticking instead.

Right now NickTests owns a DuckModule and calls Init on it. In its constructor it makes the UI camera orthographic with half the screen height as its size, and it builds and inits a CameraModule. Its Frames loop steps Host, TimeHelper, the duck module and SCVMgr by hand. DuckTests inits and destroys DuckLoadMgr itself. CameraTests adds a CameraApp that copies UMain's module setup. Other tests attach a GameCameraManager to Camera.main by hand. Each copy can fall out of step with what UMain actually does. The scene probably already boots UMain, which creates these modules and ticks them each frame, so the hand-made copies may even run twice.

I'll drop the local setup and make Frames call Host.Frames(n), leaving UMain's Duck module to run the units and pads. I still need to check that Host.Frames advances the game loop and TimeHelper. I also need to check that UMain sets up the UI camera projection that the nick placement depends on. The nick tests should still confirm that nicks land at the right screen positions once those manual camera settings are gone.